In the ZoomInLead camera script, the screen-edge regions are wrong: the left region covers the whole screen, so the right-edge behaviour never happens. Mouse dragging also moves the camera only on the frame the button is released, not during the drag. Both should behave as intended.

In CameraMove the left threshold is Screen.width / 0.2f, which is five times the screen width. As a result, mousePosition.x < left is true wherever the cursor is. The intended band is clearly the left 20%, mirroring right = Screen.width - Screen.width * 0.2f. Changing the division to a multiplication restores that. The middle 60% then falls through to the later branches, and the right-edge check can finally be reached. The sibling zoomin and zoomin1 scripts get the same correction.

In the drag branch, the move is gated by Input.GetMouseButtonUp(0). That is true only on the single release frame, so a drag yields at most one step, computed from that frame's Mouse X delta. I'm switching it to Input.GetMouseButton(0) so the move applies every frame the button is held. This differs from the siblings, which early-return unless the button is held or just released. Here the move sits inside an if, so changing the condition is the smallest change.

One side effect is that the "podignuto" Debug.Log will now fire every held frame, which probably deserves a look. The bounds check still runs before the move, as the existing comment notes.

Tests should check three things: a cursor at mid-screen triggers neither edge, cursors inside the left and right 20% bands trigger their respective sides, and holding the button while dragging moves the camera across consecutive frames.